Nothing checks the labels the travel path dialog gives to a path's restricted time periods. For each active period, the label should show the period's number and its hours. A period that is active but has no hours set should read "All day", and an inactive period should get no label. A regression in this area would go unnoticed, so I want a unit test that pins this labelling down. The test has to run without GDI+, which the map's region icon otherwise needs.

TravelPathViewModel is built over a map view model and exposes TimePeriodLabels once Populate is given a NetworkRestrictedPath and a NetworkTravelModel. That model carries the RestrictedTimePeriodNIsActive flags and the RestrictedTimePeriodN values. No test covers this labelling yet. The obstacle is that the dialog's map opens on the session's region, and that region's icon is read with GDI+, which does not run in the test host. Constructing a real ShortestPathEditViewModel there would probably fail.

The maintenance tests already solve the same problem. DetailEditorTests has an Editor<T> helper that creates an uninitialized view model and sets it up the way its editable base does, so no icon is loaded. I'd rather reuse that helper than write a second copy in this test class. It is private today, so I'll make it internal, which lets this class call it for ShortestPathEditViewModel. The three rule view models are created with null, and a CustomLogger is passed in. Both are probably enough for Populate, but that is worth confirming.

The test should cover all three cases in one call. Period 1 is active with a 07:00–09:00 window and should read "1 (" followed by the period's string form and ")". I'll build that string from the period's own ToString rather than hard-coding a culture-sensitive format. Period 2 is inactive and should be null. Period 3 is active but has no times and should read "3 (All day)". Comparing the whole array also checks the order of the labels and that positions match period numbers.